The overview table view subscribes to its view model's PropertyChanged with an anonymous lambda each time it loads and never unsubscribes. Repeated loads stack handlers, so columns get rebuilt several times per change and the view stays referenced. Each load should leave exactly one live subscription, released when the view unloads.

In OnLoaded the view takes the OverviewTableViewModel from its data context. The hook that calls AddColumns then attaches a lambda, (_, _) => AddColumns(), to PropertyChanged. Because that lambda is anonymous it can never be detached. Every reload adds another copy, so a single property change runs AddColumns once per earlier load. The view model also keeps a reference to the view after it unloads.

I'll turn the handler into a named method, OnViewModelPropertyChanged, that calls AddColumns. Then I'll override OnUnloaded to call the base and, when _viewModel is not null, detach the handler. I'll also reword the existing comment so it no longer says the handler is never removed. Any property change still rebuilds every column; narrowing that to Panels is a separate issue. A test should load, unload and reload the view, raise PropertyChanged once, and check that the columns are rebuilt exactly once.